The view model file imports a long list of namespaces it does not appear to need, including LetsCalendar.DB.Data and many LorraRex UI, service and utility namespaces. Several of these are probably gone or being pulled out of the project, so the file should build against only the namespaces it really uses, with no change in behaviour.

Today the file in LorraRex.ViewModel pulls in CefSharp, the System namespaces, CommunityToolkit.Mvvm.Messaging and a core set of LorraRex namespaces: Data, DB, DB.Data, Util and Util.NewMvvmAction. On top of those it imports LetsCalendar.DB.Data and a long tail of others, such as Bezel.BezelSelect, Chat.Lottie, the Controls.* family, Line, Message, Region, Service, and Util.AutoReply, CSD, Pushy, SwitchLang and TagUtil. The same pruning is happening in other files, and types such as FeedbackMessage are being placed under LorraRex.DB.Data. So the stale imports are probably either dead or pointing at namespaces that will no longer resolve. I would rather drop them than keep empty placeholder namespaces around just so the using lines compile.

The risk is a type or extension method that still comes in through one of the dropped namespaces. Extension methods from the dropped namespaces only resolve through a using, so the compiler, not my eye, has to confirm each removal. Dropping LetsCalendar.DB.Data also matters if it shares type names with LorraRex.DB.Data, because unqualified names would then resolve only to the LorraRex types. The test is that the project builds cleanly and the view model behaves exactly as before.